The first DATEV export of a fiscal year gets disk number 000. It shows up that way in the data file header, the EV01 management file and the transfer's ExternalID. The first run of a year should carry disk number 001, and later runs should count up from there.

The disk number is read from tdTransferAccountingDatevNumbers for the fiscal year, with -1 as the default when no row exists. In that case a row is inserted with DiskNumber 1. The local lDisk stays at -1, though, so the increment that follows turns it into 0. That 0 goes into the file headers and the ExternalID, and probably gets written back. Changing the INSERT value would not help, because the local value is what the increment works on. I will set lDisk to 0 right after the insert so the increment gives 1. The existing wrap from 999 back to 1 is unaffected.

The customers test should pin the ED00001 header to "001". The other expectations shift with it: the EV01 management file starts with "001", the ExternalID is DTNR:1 after the first run, and after a second run the stored row reads DiskNumber 2 with ExternalID DTNR:2.